Script compilation fails today whenever the compiler reports anything at all, even when every message is only a warning. Scripts that compile cleanly apart from warnings should run. Separately, the First and Last aggregates force their result through number conversion, so a text or date field comes back mangled or as a number. These aggregates should return the value exactly as calculated.

Right now the compile path checks `cr.Errors.Count > 0` and joins every `CompilerError` into one exception, warnings included. So a harmless warning, like an unused variable, aborts the whole script. I'll switch the guard to `cr.Errors.HasErrors` so that warnings alone don't throw. I also need to filter `!x.IsWarning` inside the LINQ projection. Otherwise, when there is a real error alongside warnings, the exception text would still mix the warnings in with the errors. I'm not going to log or surface the warnings anywhere else here. The point is only that they stop being fatal, and I'll update the comment to say so.

For the aggregates, `First` and `Last` with a scope currently wrap `CalculateAggregate(..., new AggFirst()/AggLast(), true)` in `Utils.AsNumber`, even though both are declared to return object. That is wrong for non-numeric fields. I'll return the aggregate result directly. The single-argument `Last(string)` overload and probably `First(string)` delegate to these, so they get the fix too, but that is worth confirming. Callers that relied on getting a number back may now see the raw type, such as a numeric string. That is the intended behavior, but any arithmetic built on top of these calls still needs a look.

Tests should cover three things. First, a script that produces only a warning now compiles and returns its result. Second, a script with one error plus warnings throws a message containing only the error text. Third, First and Last over a string field return the original string unchanged.